The cell painting in the Vissig interstage selection grid does more work than it needs to on every paint. Each cell builds a fresh text format object, which is never released, and copies the interstage's signal group programs into a new list just to count and draw them. The grid repaints often, so this churns objects for no benefit. Painting should look exactly as it does now: centred, single-line text cut off with an ellipsis, and the same program drawing. It should simply stop allocating these throwaway objects. Related undo code for interstage commands is being tidied at the same time.

The cell painting handler shrinks the cell bounds by 3 on each side. It then creates a new StringFormat with NoWrap, centre alignment on both axes and EllipsisCharacter trimming, and uses it for the "Create an interstage" placeholder and for the interstage name. StringFormat wraps a GDI+ handle and is disposable, but nothing disposes it here, so every painted cell leaves one for the finaliser. The format never varies, so I will keep a single static readonly instance next to minimalCellSize_ and pass it to both DrawString calls. Painting runs on the UI thread, so sharing one instance is fine. It lives for the whole process and is never disposed, which is acceptable for one object.

The handler also copies interstage.SignalGroupPrograms into a new List<BaseSignalGroupProgram> before checking Count. I will use the collection directly through an ICollection<BaseSignalGroupProgram> variable. That only works if the rest of the handler uses nothing but Count and enumeration, with no indexer, no sorting and no changes. I still need to read the remainder of the method to confirm this. If anything there sorted or removed entries, it would now change the interstage's own programs during a paint, which must not happen.

At the same time the interstage commands (recalculate, change activation, change default signal sequence) each keep their own copies of cycle time, virtual cycle time and cloned signal group programs, with near-identical restore code. I am gathering that into one shared internal helper. A test should check that the placeholder and name still render centred, on one line and truncated with an ellipsis. It should also check that painting leaves an interstage's signal group programs unchanged, and that undo and redo of those commands still restore cycle times and programs.